The gunman's agility-derived stat field is misspelled "dextery", and so are the doc comments that explain it. It is a protected field on the gunman base class, and the subclasses that handle AI and player control read it in many places. The misspelling makes the code harder to search and read, and it leaks into every comment that explains how agility scales turning, aiming, reloading, walking and firing. Please rename it to the correct spelling, "dexterity", throughout. The game's behaviour and every formula must stay exactly the same.

The base gunman class declares a protected float named dextery. Initialize sets it to 0.8 plus Agility over 100, so agility 0..100 gives 0.8..1.8, and it then scales several things. AimToPosition uses it as a turn cap of 5 * dextery rad/s. The manual turn multiplies turn by it. UpdateAutoTurn uses 6 * dextery. It is also passed to AnimationManager.Load for both arms. The subclasses read it too. The AI one passes it to Walk and Strafe, clamps dextery*6 inside Fire, and uses it as tspeed. The player one multiplies stick deflection by it. The only problem is the spelling. Nothing is wrong numerically.

I want a plain rename of the identifier everywhere, plus fixing the word in the comments. Those comments state the 0.8..1.8 range, the 5 and 6 rad/s factors, and the 2..7 tRand range in Fire, so they should say "dexterity" too. I considered keeping the old name as an alias property so anything outside these classes still compiles. But the field is protected, so only subclasses can see it, and an alias would keep the typo alive. A clean rename across the base class and both subclasses is simpler. I still need to search the whole project for any other reference to dextery, including other subclasses, reflection or serialized names, before I treat it as done. I will also check for any existing member already named dexterity, to avoid a clash.

The edge cases are really about keeping everything else byte-for-byte the same. The initialization formula, the clamp bounds of 5 and 10 in Fire, the fast-turn multiplier of 4, the 200 factor on tspeed, and the 0.2 dead zone and 0.25 floor in the player code must all stay as they are. Only the name changes. Because the other files change together with this one, a missed reference shows up as a compile error rather than a silent change in behaviour. That makes the compiler the main check.

As for tests, a check that the project builds with no remaining references to dextery covers most of it. If there is a test harness, I would pin down that Initialize with Agility 0 and Agility 100 yields dexterity 0.8 and 1.8. I would also check that AimToPosition's per-step increment still equals 5 * dexterity * elapsed seconds, which shows the rename left the numbers alone.